In the BI data export, every row of the collection/payment-schedule CSV and of the inventory-analysis CSV ends with an extra comma. Downstream tools read that as an empty extra column past the header. Each row should end at its last real value, with no empty trailing field.

Each CSV row is built in a StringBuilder, wSb. Every field is appended with a comma after it, and then Sw.WriteLine(wSb) writes the row. The separator is attached to the field's own append, so the last field carries a comma too. In the collection/payment export that field is the payment amount, SIHA_KIN, which is divided by 1000 and rounded half-up to an integer. In the inventory export it is the sales quantity, SUR, field 91. The fix is to append nothing after those two final values.

I could instead trim the last character before WriteLine, or rebuild the rows with String.Join. String.Join would reshape many append sites, so the smaller and clearer change is to the two last appends. The sales/gross-margin export probably needs the same check. A test should assert that the last character of each data row is not a comma, and that the field count matches the header.